The AuditaNET forms still refer to the payment and invoice entity types (CLS_gMaestraInfo, CLS_Pago, CLS_DoctoRelacionado, CLS_gComprobanteInfo) through the old Guardata.Core.EntityObjects namespace. Those entity types now live in the Facturak entity library, and the business classes that feed these forms work with them there. This form's field-name holders, the master-record type it builds from the selected grid row, and the voucher info used when the QR codes are created should all use the Facturak entity types. That way the project builds and the data passes between layers without a type mismatch.

This form keeps four private field-name holders: FieldsMaestra, FieldsPago, FieldsDocto and FieldsComprobante. It declares a CLS_gComprobanteInfo local in two places where QR codes are generated, choosing table id 99 for AuditaNET. GetMaestraFromGrid returns a CLS_gMaestraInfo. Every one of these references is fully qualified to LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects. Those entity types now belong to LORVAVEX.MINETRA.Satelites.Facturak.Entity, and the forms that work with this one are moving to that namespace too. In the sibling forms, GetFacturasPagosGeneric takes the FieldNames instances, GeneralSettings holds FieldsMaestra, and the QR code BAL works next to CLS_gComprobanteInfo. If this file keeps naming the old namespace, it passes or receives a type the business layer no longer expects, and that probably fails to compile or creates two parallel types.

Because the references are fully qualified, I could add a using directive and shorten the names. I am keeping the fully qualified style and only changing the namespace prefix, for two reasons. It matches how the related forms write these declarations. It also avoids ambiguity if a using for the old Guardata namespace remains in scope for classes that have not moved, such as CLS_gMaestraBAL and CLS_gComprobanteBAL, which stay under Guardata.Core.BusinessLayer elsewhere. I am not changing the business classes in this file. Only the entity types move here.

The edge cases are the places where objects cross layers. myMaestraInfo is assigned from GetMaestraFromGrid, and gComprobanteInfo is populated inside the satellite branches. Both are probably handed to BAL methods whose signatures need to take the Facturak types, and I still need to check each of those signatures. The QR table id logic, 99 versus 98, is not part of this, and I am not touching the comment or the branching. I should also look for any place where an unqualified CLS_gMaestraInfo or FieldNames resolves through a using directive. Mixing a qualified Facturak reference with an unqualified one that resolves to Guardata would cause a type mismatch on assignment.

The other forms in AuditaNET.Forms need the same rename, and the project needs a reference to the Facturak entity assembly. A test should build the project cleanly. It should then check that generating a receipt report for a selected row still inserts and later removes the QR codes for both satellite types. It should also check that the data from GetMaestraFromGrid reaches the report with the same field values as before.